When two beams are spliced end to end with a front plate, so that their axes are collinear, the plate's local frame comes out wrong. Its height and width are swapped, and its X axis is not the plate's normal as it is for non-collinear joints. The same happens whenever the normal and the beam axis are parallel. Forces therefore land on the wrong plate axes, and the splice check misreports bolt shear, plate shear and prying. The frame should match the general case.

In the collinear case, and when the cross product giving csZAxisBeam1 has zero length, the code falls back to beam1.PhysicalCSMid.ZAxis as csXAxisBeam1. It flips it when it is codirectional with Vx1 and the beams are not parallel inside the XAZ plane, to keep the orientation consistent with the other plate. That ZAxis is the section's height direction. Building the rest of the frame from it makes the plate's Z come out across the section's width instead of along its height. X also stays on that section direction and is never the plate normal. In every other case the second beam's axis gives the normal, and csXAxisBeam2 is later taken from csZAxisBeam1. So the plate frame for a splice is rotated a quarter turn and inconsistent with the mitred case. Shear and axial force are then resolved onto the wrong directions.

I'll use the mid YAxis, the width, as the fallback in both branches and keep the existing codirectionality flip. Then Z comes out as the plate's height. Once csYAxisBeam1 is computed from tempVector and csZAxisBeam1, I'll reset csXAxisBeam1 to tempVector in those same two conditions, so X is the plate normal as elsewhere. Patching only one branch would leave the d == 0 case still wrong. A test should model a front plate splice with known loads and assert the report's bolt shear, plate shear yielding and prying lines. For the test's load of 60 kN shear and 10 kN axial, that means 60 kN on the two shear checks and 10 kN on prying, each with its expected capacity.